The arReceiptNormal3 receipt report still reads the invoice detail screen's controls by names that screen no longer uses. Its header title, logo, payment info, invoice number and barcode, customer code, name, address, tax id, city, phone and fax, and invoice date are all taken from those controls, so the report no longer builds against the current screen. The report should read the same information from the screen's current controls, so the receipt prints as before. The sibling receipt reports need the same treatment.

arReceiptNormal3 fills its fields from ReportContext.ActiveDocument.InvoiceDetail, which is held in the local invoiceForm for most of the detail section. Today it reads controls such as chkDefaultTitle, cboDocumentType, chkShowLogo, cboPaymentMode, txtInvoiceNumber, txtClientCode, txtClientName, txtAddress, txtClientTaxId, txtCity, txtCompanyAddress, txtPhone, txtFax, dtpInvoiceDate, chkShowBarcode and chkShowDate. The frmInvoiceDetail screen probably names its controls differently now, since the other receipt reports are moving to the same set of names. So every one of these references has to point at the control that actually holds that value.

The fix is a rename of each reference. I leave all logic alone: the converters, the ResourceReader values and the branch order stay as they are. The mapping I plan to use is _headerBillOneCheckBox for the title flag, and cmbInvoiceType for both Select Case statements on the document type. The logo check goes to _showLogoCheckBox and the payment-mode switch to _payMethodComboBox. The invoice number, which feeds both txtInvoiceNumber and barInvoiceNumber, comes from _invoiceIdTextBox. The customer fields map to _customerIdTextBox, _customerNameTextBox, _customerAddressTextBox, _customerTaxIdTextBox and _customerAmphurTextBox. Phone goes to _customerPhoneTextBox, fax to _facsimileTextBox and the date to _dateInvoicePicker. The barcode and date visibility checks go to _printBarcodeCheckBox and _dateInvoiceCheckBox. For the title flag and the logo check I match what the sibling reports use: _headerBillOneCheckBox and _showLogoCheckBox in arReceiptNormal, arReceiptNormal1 and arReceiptForm5Layer, and _customerNameTextBox and _invoiceIdTextBox where the others read the same data. That keeps every report reading the same control for the same meaning.

Two mappings need care. The guard before the txtClientPhone assignment tests the client name control, and the value it writes comes from txtCompanyAddress. I map these to _customerNameTextBox and _addressTextBox, keeping the guard on the name and the value on an address box. I need to confirm on the form that _addressTextBox really is the control that held what txtCompanyAddress held. The document-type combo maps to cmbInvoiceType, which has no leading underscore, unlike its neighbours. I need to confirm that this control exists under exactly that name and uses the same index order, because cases 0 and 1 depend on it. The payment-mode cases 0 to 3 likewise depend on _payMethodComboBox keeping its item order.

The behaviour I keep on purpose holds in several places. The phone and fax conditions use VB's non-short-circuit And, so both reads still happen. txtClientPhone still builds on whatever text it already holds. The barcode data is set before the visibility check, and txtClientCode is still cleared to an empty string when its check fails. Document types other than 0 and 1 still leave txtHeaderTitle unchanged. Only the control each read targets changes.

Beyond this file, arReceiptNormal, arReceiptNormal1 and arReceiptForm5Layer get the same renames. Any other report or module that reaches into InvoiceDetail by the old names still needs a search. After the renames, the project should compile with no leftover reference to the old names.

For testing, the build is the first check. Beyond that, printing arReceiptNormal3 should cover each document type 0 and 1 with the title checkbox both on and off. It should also cover each payment mode 0 to 3, and phone and fax filled or empty in all four combinations. It should cover a customer with and without a tax id, and the barcode and date checkboxes toggled. For each case, the printed invoice number, barcode, customer fields and date should match what was entered on the screen.